When a user migration is started from the utility page, the page's regular status poll gives no sign that it is running. The poll should report that a migration is in progress, how far it has got, and when it finishes, so users can follow it to the end.

The page already polls CheckDeviceDatalogDownload, and as far as I can tell that poll answers only about the device datalog download. A migration started through MigrateUser probably runs without anything the poll can read, so the page cannot show progress. I could add a separate status endpoint, but the page already has this poll loop. Reporting the migration through the same poll, behind an IsUserMigration flag with Progress and Finished, keeps the client to one loop and needs no new route.

The edge cases are in how progress is counted. Every location should count toward progress, including one that does not exist. With one real file and one missing path, I expect the polls to step through 50 and then 100. The finished state has to be reported exactly once and then cleared. Otherwise later polls would keep claiming a migration. The test should pin that exact sequence: True 50 False, then True 100 True, and then no IsUserMigration at all. The test fixture's startup probably needs adjusting so the app service runs from the written settings file.